Object tables from phase, colour and overlap analysis do not match what the first commit's tables looked like. Those tables keep the background as object 0 in the first row and count it in. Our lists start at the first real object. A job mask that passes labels 1 to the count less 1 therefore drops the highest-labelled object, which shows as filtered out. Every object list should start with a background entry at index 0, marked as not passed, carrying the background's pixel area, so that counts and masks line up again.

Today `PhaseObjects` and `ColorObjects` build their lists straight from `Objects(ch, includeFailedObjects)`, and so does the overlap path's `OverlapObjects`. That source yields only the real regions, plus the failed ones when asked, so the list length equals the object count. Downstream, the mask passes labels 1 to count less 1, and any label at or above the count shows as filtered out. Without a background row, the last real object lands exactly on that bound. The cause is the missing row 0, not the mask, so I add the row rather than touch the mask's bounds, which other code probably relies on.

I add one helper that puts a synthetic background `Region` in front of `Objects`, with passed set to false, and all three builders use it. Its `Area` is the number of zero pixels in `ch.Labels`, falling back to 0 when there are no labels. `Area_umSq` comes from that count, and `Sums` is a zeroed array of 8 so that the integrated-intensity calls still index safely. Its `Label`, `Eccentricity` and centroids stay at their defaults, which should give label 0. The phase mean intensity is `Sums[0] / Area`. With no background pixels that is 0/0 and probably yields NaN, so that case needs a look.

Tests that count or measure objects now have to skip index 0. That covers the area helper, the colour index set (now 0, 1, 2), the colour and neurite counts, and the single-object `getFlr1Objects` lookup. The scratch-wound check should count only passed objects. A test should confirm that object 0 is present, not passed, and has the background's pixel area.